The helpers in MiscUtils can only be called the long way, for example MiscUtils.GetKey(row, version, ords) or MiscUtils.ToSafeEnumerable(items). That is wordy and hides the value being worked on. I want the commonly used ones to read as calls on the value itself: row.GetKey(...), items.TryGetFirst(out x), items.ToSafeEnumerable(), text.GetNullIfEmpty(), name.GetColorFromName(), value.IsOneOf(a, b), nullableEnum.GetEnumString(), text.GetEnumValue<T>(). Existing callers that use the class-qualified form must keep compiling, and behaviour must not change. MiscUtils is a holder of static helpers and should not be instantiable.

MiscUtils is declared as a plain public class, but everything I touch in it is static: the GetKey overloads over DataRow and XElement, TryGetFirst, ToSafeEnumerable, GetNullIfEmpty, GetColorFromName, IsOneOf, GetEnumString and GetEnumValue, plus the private static _emptyId. Every call site has to name the class and pass the subject as the first argument. C# only allows extension methods in a non-generic, non-nested static class. So marking MiscUtils static is the prerequisite for the change. It also states what the class already is in practice.

Before marking it static I need to check the whole project. Nothing may construct MiscUtils with new, and nothing may derive from it. The class may not keep any instance member. Any of these would stop the build. After that, putting this on the first parameter of each chosen helper is enough. The methods keep their names and bodies, and a class-qualified call still binds to the same method, so existing callers are untouched. I considered a separate extensions class that forwards to MiscUtils. I decided against it: it doubles every signature for no gain, and the helpers already live in one place.

I am picking which methods become extensions, not converting all of them. IsNull(object) stays a plain static. As an extension on object it would show up on every value in every file that imports the namespace. IsOneOf<T> has the same reach because its receiver is an unconstrained T. I accept that here because value.IsOneOf(a, b) is the main readability gain. It still compares with Array.IndexOf, so matching stays Equals-based and case-sensitive for strings, and a null group still throws ArgumentNullException.

Null receivers need attention, because an extension call on null does not throw a NullReferenceException at the call site. TryGetFirst already documents that null items gives false with first left at default. ToSafeEnumerable exists precisely to turn null into an empty sequence. GetNullIfEmpty maps only the exact empty string to null and passes null through unchanged. GetColorFromName returns ColorTranslator.Empty for null or empty input. For GetKey with a null row, the outcome depends on what _GetKey does, which still needs a look. GetEnumString extends T?, so it is called on a nullable enum and the HasValue check covers the empty case. GetEnumValue<T> cannot infer T from a string, so callers still write the type argument explicitly.

Overload resolution for the DataRow GetKey family must stay as it is. There are overloads taking version, int ordinals and bool intraSecond; version, ordinals and a string delimiter; and names or ordinals with or without a delimiter or version. The signatures do not change, so binding should not change either. I still need to check whether another static class in a namespace imported alongside this one defines an extension with the same name and receiver. That would make the new-style calls ambiguous at those sites. Call sites can then move to the shorter form over time, but they do not have to.

Tests should call each converted helper both ways and get equal results. GetKey with ordinals and with names should join with the "|" default when no delimiter is passed. The intraSecond overload should still differ from the plain one for DateTime values. Further cases are TryGetFirst and ToSafeEnumerable on null, GetNullIfEmpty on "", null and whitespace, and IsOneOf with a case mismatch returning false. GetEnumValue should accept "99" and return null on junk, and GetEnumString should return null for an empty nullable.